Files with Unix line endings (plain line feeds) are not split into lines when read, so the whole file is treated as one entry and duplicate lines are never collapsed. Reading should handle Windows, Unix and old Mac line endings the same way.

Right now `old` is built by splitting the file text on '\r' only and trimming each piece. That works for CRLF files, because each piece after the first starts with a line feed that Trim removes. It also works for old Mac CR-only files. A LF-only file has no '\r', though, so it comes back as one big entry. Trim only touches the ends, so the inner line feeds stay and the later Distinct has nothing to collapse.

I'll use the string-array Split overload with "\r\n", "\r" and "\n", listing "\r\n" first. Otherwise a CRLF pair would be split twice and leave a spurious empty entry between every line. I keep StringSplitOptions.None, since the existing behaviour of a trailing newline producing one empty entry (one blank line after dedupe) should stay. StringSplitOptions lives in System, so I need to check that the file has that using. Tests should cover LF-only, CRLF and CR-only inputs with duplicate lines. Each should collapse to the same set, with exactly one blank entry when the file ends in a newline.